The GUI test classes each carry their own private copies of the same helpers. These include the timer that answers message boxes and the main window's password prompt, the routine that closes open forms, the single-value database read, the insertion of a current patient, and the simulated key and click. The copies have already drifted apart in matching rules, intervals and which forms survive cleanup, so a fix in one class never reaches the others. I want one shared set of helpers that every test class uses, with the tests behaving as they do now.

Right now ComptaBioTests has its own repondeur, which builds a bare Timer at 200 ms. On each tick it sets DialogResult.Yes on any form whose type name is exactly "MessageBoxForm", and it fills in "medecin" on a visible FormMpas. OrdonnanceTests, ConsultationCourrierTests and ParametresTests each define a private Repondeur class instead. Those classes tick at 100 ms, match any type name containing "MessageBox", and take the answer as a parameter. The Ordonnance and Parametres copies also record the box texts or titles, and the Parametres copy ignores FormMpas entirely. The same drift shows in the other helpers. The lire and valeur copies read from mydb, except in ComptaBio, where lire reads from mydbc. ComptaBio's fermerTout spares MDIForm1 and Form2, while the others dispose everything. There are two patientCourant variants: one takes a name and also writes F2's identity fields, the other is hard-wired to MARTIN Paul.

The cause is plain copy-and-paste growth. Every new test class needed the same scaffolding, and each one grew a slightly different version. I'll move these helpers into one place shared by the test project and delete the private copies. I'm choosing this over keeping ComptaBio's lambda-on-Timer style, because the class form already exists three times, disposes cleanly, and can carry the captured texts the other tests rely on.

Merging the helpers means reconciling their differences through parameters rather than picking one behaviour. The read helper needs the database to read from. ComptaBio's queries on PAIEMENT and ACTESPAIEMENTS go to mydbc, so those calls pass mydbc explicitly. The Parametres calls, now named lire, pass only two arguments, so the shared version probably defaults to mydb. Form cleanup needs a way to keep the main window and the patient screen open, because the ComptaBio tests reuse them across tests. There I'll call fermerTout(True), and the other classes keep closing everything. patientCourant should only write the patient and set identgene. Setting F2.nom and F2.Prenom is test-specific, so I'll do it right after the call in the ComptaBio tests, as ConsultationCourrier already does. patientCourant() with no arguments in ConsultationCourrier probably has to keep meaning MARTIN Paul. The key and click simulators move out as well, and calls like cliquer(FC.btenregistrer) have to keep resolving to the shared copy.

In ComptaBio the local repondeur stays as a thin wrapper. It still disables MDIForm1.Timer2 so the idle lock doesn't re-ask the password, and it now returns a Repondeur answering DialogResult.Yes. The three tests change their local type from Timer to Repondeur, and the Try/Finally Dispose pattern stays.

There are edge cases to watch. The shared answerer must handle FormMpas, or ComptaBio's first use of Form2 will hang at the password prompt. Its broader "contains MessageBox" match now applies to ComptaBio too, which is probably harmless but is a behaviour change. Handling FormMpas is new for ParametresTests. It should only fire on a visible FormMpas, but I still need to look at whether those tests ever show that form on purpose. The text and title capture that Ordonnance and Parametres assert on has to survive in the shared class, and I still need to check how their assertions read it. The shorter 100 ms tick in ComptaBio only makes responses faster.

No production code changes, so the existing tests are the check. All four classes must still pass unchanged in what they assert. That covers the PAIEMENT amounts and the "-5,5" balance, the period statement, the biology result reread from history, the ordonnance and correspondence flows, and the user-rights values in Parametres. That also shows the shared database default, the selective form cleanup and the password answering all behave as each class expected.